The opacity update in the character render effect uses meaningless local names: num, num2 through num7. The fade-in and the fade-out flicker are hard to follow, and the comments carry all the meaning on their own. Please rename these locals so each one says what it holds, such as the flicker start time, the fade-in progress, or the time into the current flicker period. Behaviour must stay exactly the same. This is a readability cleanup that makes later tuning and review safer.

The update adds the world's delta time to `timer`. While `timer <= fadeInDuration`, it lerps opacity from 1 toward `fadeToOpacity` and clamps the result with `GameMath.Max`. Once `timer >= duration - fadeOutDuration` and still below `duration`, it alternates between `fadeToOpacity` and full opacity: low for the first half of each `fadeOutFlickerDuration` period, full for the second half. It writes only when the value differs. All of this is already explained in comments, but the locals `num` through `num7` hide it. A reader has to check each expression against the comment to find out what it is.

I'll rename each local after its role: `flickerStart`, `fadeInProgress`, `fadedOpacity`, `timeIntoFadeOut`, `timeIntoFlickerPeriod`, `halfFlickerDuration` and `flickerOpacity`. I'm tempted to go further, for example by having `timeIntoFadeOut` subtract `flickerStart` instead of recomputing `duration - fadeOutDuration`, or by merging the branches. I'll leave that alone so the change stays a pure rename that a reviewer can check line by line. Any arithmetic or control-flow change would belong in a separate change.

Nothing outside this method should depend on these locals, since they are method-scoped. The new names only need to avoid clashing with fields or other locals in the same scope, which I'll confirm when compiling. Behaviour is unchanged, so existing tests, if any cover this effect, should still pass. A useful test would fix the opacity at a few sample times: during the fade-in, in each half of a flicker period, and at or past `duration`.